The buff state dialog is hard to read because several locals have meaningless generic names. There is a `flag` that really marks a subscription buff, a `text` that holds a texture folder path, several `list` variables that each hold something different (every buff state in one method, the filtered buffs to display in another), and a `num` that is the remaining time of a buff. Please rename these locals so each name says what it holds. Behaviour must not change at all. The goal is to make later fixes to buff filtering, sorting and the countdown display less error-prone.

The dialog has five spots where a local's name hides what it is for. In the slot-filling code, `flag` starts false and becomes true only in the `eBUFF_FROM.BUFF_FROM_SUBSCRIPTION` case, so it is really a subscription marker. In `SetBackGround`, `text` only holds the folder prefix "Texture/Territory/", which gets joined with "territory_general_bg" before loading the background texture. The method that tracks active-state changes keeps the table's full buff list in `list`. The method that builds the display rows also uses `list`, but there it is a copy that gets filtered and sorted. The countdown updater stores the clamped remaining time in `num`.

The renames I'm choosing are `isSubscription`, `textureFolder`, `buffStates` for the unfiltered table list, `shownBuffs` for the filtered copy, and `leftTime`. Giving the two lists different names matters most. They look alike, but one holds everything the table returns and the other holds only what survives filtering. A reader who mixes them up could easily make a wrong change to the filtering rules.

I could also rename other unclear locals, such as `text2`, `num4` and `nlb_Buffitem_Info`. I'm leaving them alone this time to keep the change small and to stick to names whose meaning is clear from the surrounding code. I'm also not touching the existing comments, except one. The comment in the row-building loop says each row takes two "list entries", and I'll reword it to say `shownBuffs` entries so it still matches the code. I'm deliberately not restructuring the logic either. The backwards-stepping `RemoveAt(i); i--` loop, the ternary that computes `isActive`, and the duplicated filter blocks for sources 51 and 52 all stay as they are. Rewriting any of them would mix a behaviour risk into what should be a pure rename.

Edge cases come down to getting every reference right, since any occurrence I miss could fail to compile or bind to a different variable. In the row-building method, the loop condition, both `RemoveAt` calls, the `from`, `contentKind` and `enthroneBuffIdx` reads, the `Sort` call, the `while` bound and the slot indexing all have to use `shownBuffs`. In the tracking method, the `ContainsKey` check, the `Add` call, the comparison and the assignment on `lastActiveBuff` all have to use `buffStates`. The loop variable `i` is declared inside nested scopes. I need to make sure none of the new names collide with an existing field or local in scope. I also have to leave the `lastActiveBuff` field name unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'm not changing `flag`'s assignments, only its name. I still need to check how `isSubscription` is read further down in the slot code, and rename those reads too, so the build stays clean.

There is no behaviour to test, so the real check is that the project compiles and the dialog acts the same as before. A reasonable regression test would set up buffs from sources 51 and 52 with some expired and some active. It would then confirm that expired entries, or entries whose `enthroneBuffIdx` doesn't match, are dropped. It would also confirm that active buffs sort ahead of expired ones, then by ascending `sortNum`, and that rows are filled two slots at a time. Finally, the countdown text should still clamp at zero when the end time has passed.